Starting a write for a checked import plan is not protected against two requests arriving together. The comment says a second start for the same check returns the job already running, but if two start requests come in at almost the same moment, both can miss each other and each create its own write job. The same plan is then written to SAP twice. Concurrent starts for the same plan should always end with a single job: one request creates it, and the other gets back the running job or the "already written" error.

Right now the start method looks through `_jobs.Values` for a job whose `Plan` is the same object as `plan`, using `ReferenceEquals`. If there is one, it returns that job while its status is "RUNNING" and otherwise throws the ArgumentException asking for a re-upload. If there is none, it builds a new `WriteJob` with one row per plan item, stores it in `_jobs[job.Id]`, and then starts the background write through `SapWriteActivity.Begin`. The lookup and the insert happen as two separate steps. If two requests for the same plan get between them, both find nothing and both create a job, so the plan gets written twice. Using a thread-safe dictionary would not fix this, because the race is between the search and the store, not inside either one.

So I need to make check-then-insert a single step for each plan. Because a job is tied to its plan by reference, the plan object itself makes a good lock: `lock (plan)` serializes starts for the same check and leaves starts for different plans free to run in parallel. A lock over the whole service would also work, but it would make unrelated imports queue behind each other for no reason. Inside the lock I keep the existing search, the same return and throw, and the same construction of the job and its rows. `job` has to be declared before the lock so the code after it can still use it. I keep the start of the background write outside the lock, because only the registration needs to be serialized.

One thing I still need to check is that nothing else locks on the plan object, since that could cause a deadlock or unexpected waiting. A test should fire two starts for the same plan at the same time and assert that exactly one job exists and that both responses point to it (or that the second one gets the "already written" error).